The goalkeeper can react to the ball a second time while a delayed dive is still pending, and after a reset it may keep moving at whatever animation speed it was last given. Each shot should trigger exactly one save attempt, and every reset should return the keeper to normal-speed idle.

Today `OnTriggerEnterToChild` bails out only when `isRunDefence` is true or the collider's name lacks "Ball". The run looks like it is scheduled through a delayed `DelayRun` invoke, and `isRunDefence` probably only becomes true once that fires. That leaves a window in which a second trigger from the same ball, for example from another child collider or a re-entry, picks a fresh random `deffencePoint` and schedules another run. Checking `IsInvoking("DelayRun")` in that guard closes the window without moving the flag earlier, which would change what the flag means elsewhere.

`ResetKeeper` plays "Keeper_Idle" but never touches `keeperAnimator.speed`. If the dive code changes the speed, and that still needs a look, the keeper idles at that speed after a reset, so I set it back to 1f there. Any code that cancels `DelayRun` on reset is worth checking too. A test should fire two ball triggers before the delay ends and expect one dive, then reset and expect an animator speed of 1.